When the player finds a correct word, the "longest word" alert that follows names a word from the next, freshly generated grid rather than the grid just solved. It should show the longest word of the game the player has just finished, as abandoning a game already does.

In the correct-answer path of Proposer, the code shows the Bravo alert, then calls Init() to reset the grid, then awaits DonneMotPlusLong(). DonneMotPlusLong reads motLong.MotLePlusLong and its definition from dictionnaire at the moment it runs. Its comment says that in Abandonner the word is read before Init. In Proposer the order is reversed, so Init has probably already replaced the letters and recomputed motLong. The word shown then belongs to the new game.

The simplest fix is to match Abandonner: await DonneMotPlusLong() first, then call Init(). I prefer this over saving the word before Init or passing it in as a parameter, because it keeps one convention across both paths. I also update the comment in DonneMotPlusLong so it names both callers. A test should solve a grid and check that the longest-word alert shows that grid's word and that a new grid appears only after the alert is closed.